Requests and notifications that go through a real JSON encoder don't read back correctly. Enum fields are read with a direct unbox to int, but the JSON reader produces a different numeric type for them, so deserialization throws InvalidCastException. Dates have the same problem when they come back as text. I want enum fields such as elemental, platform, store and review types, and the local-time dates, to survive a full encode/decode round trip through the real JSON path.

At the moment every enum field is written as `(int)data.eX`, and the matching Deserialize reads it back with `(EENUM)(int)json[key]`. That works only when the map still holds a boxed int, as in an in-memory round trip. Once the data goes through a real JSON encoder and decoder, the value comes back boxed as a long (the new tests expect `3L` under R01 after `MiniJSON.Json.Deserialize`), and unboxing a long to int throws. The `dtLocalTime` fields have a similar issue: they use a direct `(System.DateTime)` cast, but after JSON they are probably strings.

I'll switch the enum reads to `(long)` unboxing, so they match what the parser returns. I considered `Convert.ToInt32` instead, which the plain number fields already use. I'm keeping the direct unbox because it follows the parser's real output type. The trade-off is that an in-memory map holding a boxed int would now throw, so every reader has to go through the JSON layer. For dates, `Convert.ToDateTime` will parse a string and still accepts a boxed DateTime. The same fix applies across the request, notify and review deserializers in the sibling files, and I'll drop the comments about the int-unbox rule. Tests should check that queued Login and Registration requests decode with the correct enum values and an equal `DateTime`, and that raw enum entries read back as longs.